Adding an ACME client credential can silently wipe out every credential already stored. A failed settings read, or an audit database that isn't initialized, looks the same as an empty list. The add then saves a list holding only the new record. Adds should fail loudly on such errors rather than overwrite existing credentials.

GetAppKv returns defaultValue in three cases: when the database isn't initialized after EnsureInitialized, when the key is missing or NULL, and when anything in the query throws. The exception is logged verbosely and swallowed. That is fine for read-only callers, but AcmeClientStore.Add does load-modify-save through Load. Load calls GetAppKv and also turns its own parse failures into an empty list. So one transient read error ends with Save persisting a list that holds only the new record. I'll add an optional rethrow parameter that defaults to false, so every existing caller keeps today's behaviour. When it is set, the not-initialized path throws InvalidOperationException carrying InitError, or a fallback message. The catch logs and then rethrows instead of returning the default.

A missing key or NULL value should still return the default, because an empty store is legitimate. In the store, a private LoadForWrite passes rethrow and lets JSON errors propagate, and Add uses it. Load stays lenient for display. Tests should cover three things: Add throws and leaves the stored value untouched when the read fails or the value is corrupt, a missing key still yields a fresh list, and the default behaviour is unchanged. The unlocked concurrent-writer race remains and still needs separate attention.